The remote service view model that sets activation codes and fetches temporary tokens on devices no longer builds. The protocol library's sub-command enumeration and the target device's execution phases now use different member names, and this file still uses the old ones. The view model should build again and behave exactly as before. Set-activation-code replies and their final-packet replies are both handled as activation replies. Temporary-token replies go to the token handler. Device error responses give the same messages. Devices still running at the timeout are reported as "Verify failed" or as a timeout, as they are now.

This view model listens for device replies and switches on `(NETv2Msg.SubCmd)e.SubCommand`. `SetActivationCode` and `TargetTokenRequest` both go to `HandleSetActivationCodeResponse`, and `FlexOpToken` goes to `HandleGetTokenResponse`. The error path does two things. For a `NETv2Msg` with command 101, it compares the sub-command against `SetActivationCode` and `FlexOpToken`. For a `NETv21Msg` in group 0x42 with command 101, it casts `Payload[0]` to the same enumeration. In both cases it calls `SetTargetFailure` with the set-activation-code or get-temporary-token message. The completion timer fails every device still running, and it uses `RunningPhase >= ExecutionPhase.Verify` to choose between "Operation done. Verify failed." and "Operation execution timeout."

The build breaks because the protocol types were renamed. Other files in the same effort move to `using static Norberio.Protocol.Msg`, rename `NETv2Msg.Cmd` members such as `MEMGROUP`, and change channel memory command parameters. Here the sub-commands are now `ACT_CODE_SET`, `ACT_CODE_SET_PKT_LAST` and `ACT_CODE_GET_TEMP_TOKEN`. The phase that means "operation done, now verifying" is probably `OpDone` in `TargetDevice.ExecutionPhase`. I map each old name to its new counterpart one for one: set activation to `ACT_CODE_SET`, the second case that shares its handler to `ACT_CODE_SET_PKT_LAST`, and the token request to `ACT_CODE_GET_TEMP_TOKEN`. I could instead compare raw numeric sub-command values, since the error path already casts `(NETv2Msg.Cmd)101`. I prefer the named members because they keep the switches readable and let the compiler catch the next rename. I still need to confirm that the new members have the same underlying values as the old ones, because replies arrive as raw bytes and are cast.

The timeout check depends on enum ordering, as its comment says. Swapping `Verify` for `OpDone` only preserves the behaviour if `OpDone` sits at the same place relative to the earlier phases. I need to check the declaration order in `ExecutionPhase`. If `OpDone` comes before a phase that used to count as a timeout, devices would be wrongly reported as "Verify failed". I update the comment so it names `OpDone` rather than `Verify`. The comment above the shared case still mentions `TargetTokenRequest`, which no longer exists, and also needs a look.

Nothing else in this file should change. The message texts, the group 0x42 and command 101 checks, `SetTargetFailure`, and the timer dispose-and-null sequence stay as they are. Other view models that use these enumerations probably need the same renames, and the whole solution has to build before I can say the switch is complete.

A test should feed replies for each of the three sub-commands and check which handler runs. It should send error responses in both message formats and check that the right failure text is set. It should also put devices in phases just below and at `OpDone` when the timer fires, and check the "Verify failed" versus timeout split. It would be useful to pin the numeric values of the sub-commands too, so that a future reordering of the enumeration is caught.